The Java-to-C++ converter writes several of its comments as fixed strings: the multi-catch note, the try-with-resources note, the enum note and the string-switch handling. These strings bypass the conversion message catalogue. Because of that, the Conversion Message Options dialog cannot switch them off, and their wording and kind can differ from the catalogue entries of the same name. In two cases the catalogue text is also untrue: multi-catch is not repeated per type, and try-with-resources is not really replaced. Every such comment should come from the catalogue with its kind's prefix, and unchecking one in the dialog should omit it.

The catalogue already holds entries for these situations, but two of them no longer describe what the converter does. MultiCatch_JavaToCPlus claims the catch block is repeated for each exception type, as a Note. In fact the block converter collapses the types to std::exception and appends a hand-built TODO: "C++ has no multi-catch: " followed by the types. TryWithResourcesBlockReplaced_JavaToCPlus claims the block is replaced by a C++ equivalent, as a Note. The block converter instead emits a literal ToDoComment saying "C++ has no try-with-resources: the resources are not closed:". Once these sites read from the catalogue, the entries themselves have to tell the truth.

For multi-catch I'm changing the entry to "C++ has no multi-catch, so std::exception is caught in place of:" and making it a ToDo, so the original types read naturally after the colon. The try-with-resources entry takes the existing literal wording as a ToDo. That keeps the visible output almost identical while making the comment switchable. I considered adding new entries instead, but the existing IDs already fit these situations. Editing the text is simpler than leaving stale entries alongside new ones.

The other sites follow the same pattern. BlockConversion should call CSharpConvert.Comment with the ID and append the result only when it is non-empty. That covers the multi-catch suffix, the try-with-resources line, and a SwitchOnString note after a string switch is rewritten. The anonymous-class-to-lambda rewrite gets a ThisUsedInAnonymousInnerClass warning when the body uses `this`. The single enum TODO becomes separate comments for constructor arguments, constant bodies, fields and methods. Each of these needs the same empty-string check. If it is missing, a disabled message leaves a stray indent, or a lone space after the catch.

A test should convert code containing an enum with an argument and a field, an anonymous Runnable using `this`, a string switch, and a multi-catch. It should assert that each comment appears with its kind's prefix followed by the catalogue text. The multi-catch line should read exactly as "catch (const std::exception &e) { } //TODO: " plus the text plus the types. It should then uncheck MultiCatch and ThisUsedInAnonymousInnerClass in the dialog and reconvert. The catch line should now have no suffix, the warning should be gone, and the switch note should remain. The test must clear those settings afterwards so other tests are not affected.